The character-select script is hard to read and maintain. Almost every `if` condition is wrapped in a second pair of parentheses. Screen dimensions are cast to float for no reason, string concatenations are nested in brackets, and `GoogleAnalytics.instance` and the "Player" child lookups are pushed through chains of `(bool)`, `UnityEngine.Object`, `Transform` and `Component` casts. The code should read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: character selection, purchase handling, lock removal and analytics logging. Sibling scripts with the same clutter should get the same tidy-up.

This script sets up a `swipeCtrl`, removes the "Locked…" markers for characters already marked as bought in `PlayerPrefs`, reacts to `purchaseSucceededEvent`, and in `makeSelection` plays an animation, stores `PlayerSelection` and logs to analytics. The logic is fine. The problem is noise. Conditions carry a redundant outer pair of parentheses. `Screen.width` and `Screen.height` are cast to float before being passed to the `Rect` constructor. String concatenations are bracketed pairwise. `GoogleAnalytics.instance` is tested as `(bool)(UnityEngine.Object)`. The "Player" lookup is wrapped as a `Transform` cast inside a `Component` cast just to reach `.animation`.

Every one of these constructs adds nothing the compiler doesn't already do. Assigning an `int` to a `float` parameter converts implicitly and gives the same value, so the `Rect` built from the screen size is identical. String `+` is left-associative, so `"purchaseSucceededEvent: " + text + ", payload: " + purchase.developerPayload` concatenates in the same order as the bracketed version. The same holds for the "Purchased " and "Picked Character " log strings. Dropping the outer parentheses on `if` conditions changes nothing about `&&` or `==`.

The two casts need more care. `if (GoogleAnalytics.instance)` compiles and behaves the same only if the static type of `instance` derives from `UnityEngine.Object`. In that case Unity's implicit bool operator is used, including its check for destroyed objects. The explicit cast chose that same operator, so removing it keeps the null-and-destroyed semantics. I still need to look at the `GoogleAnalytics` class to confirm `instance` is typed as a `MonoBehaviour` or similar. If it were a plain C# class, the short form would not compile, and the cast would have to stay or become an explicit null check.

For the animation line, `FindChild` already returns a `Transform`, which is a `Component`, and `animation` is reachable on it directly. The casts are pure restatement. A missing "Player" child still throws in the same place as before.

I'm not choosing a deeper restructuring here, such as a switch on `swipeCtrl.currentValue` or a table mapping indices to names and product ids. The repeated `if` blocks invite that, but it would change control flow and make behaviour equivalence harder to argue. The three identical lock-removal blocks in setup and in `purchaseSucceededEvent` could be shared too, and I'm leaving them as they are for the same reason. This pass is strictly syntactic: the same statements in the same order with the same values. The neighbouring scripts get the same treatment. In `Example3D`, the `System.Array` casts around `swipeCtrl.Length`, the `Component` casts before `.transform`, and the float casts on screen sizes and literals all go. In `MineEnemy`, `(bool)` casts on colliders and rigidbodies go, along with a redundant `.transform` after `Find("Box01")`. In `MysteryBox`, a doubled `.transform` in the parent-destroy call goes.

The main check is that everything still compiles against the project's Unity version, especially the bare `GoogleAnalytics.instance` test and `.animation` on the returned `Transform`. Beyond that, a test should pin down the observable output. Selecting index 4 should store "Grimmy" and send the "A14" achievement messages, and the other indices should map to their names. The analytics strings should stay byte-identical. The mouse rect should still cover the full screen. After a successful purchase, the matching lock and label objects should still be destroyed, exactly as before.